When a document info update arrives and the document's status changes, its cached document name is never refreshed, so stale names stay in the local store. The same happens on the name-update path. Both updates should always be applied on every incoming document info update, with a notification pushed if either one changed something.

In both handlers the condition joins two update calls with the short-circuiting `||`. When `UpdateDocumentStatuses` (or `UpdateUpdateDocumentNames` in the second handler) returns true, `UpdateChachedDocumentNames` is skipped entirely. These calls do work that matters beyond their return value: they write to the unit of work. So a single piece of `info` carrying both a status change and a name change only gets half applied. The push of `DocumentInfoNotificationMessage` still happens, which probably hides the problem from anyone watching events.

The smallest fix is the non-short-circuiting `|` on bools. It runs both calls every time and keeps the "notify if either changed" meaning. Splitting the calls into separate locals would be clearer, but `|` keeps the structure as it is. The call order stays left to right, so status or name updates still come before cached names. A test should feed an update that changes both status and cached name. It should check that both persist and that exactly one notification goes out.